CheckPossiveAchievements only inspects passive skill slots 1 through 3. Any slot beyond those is ignored, so the passive-skill achievements, including the star-tier counts, are wrong when more slots are configured. The check should cover every passive equip slot the game defines.

Today CheckPossiveAchievements allocates possiveGrade with a fixed length of 4 and walks slots 1 to 3 in two places. The first walk reads GetPossiveEquipAtSlot(i) to collect equipped grades. The second walk sits inside the grade loop and counts how many slots meet each star tier's threshold. The slot count is hard-coded rather than tied to the configured number of catch slots, PossiveGeneralLogicData.POSSIVE_CATCH_NUM. If that value is larger than 3, extra slots are silently skipped. If it were smaller, the fixed loop would read slots that don't exist.

I'll size the array as POSSIVE_CATCH_NUM + 1, which keeps slot indexing 1-based, and bound both slot loops by POSSIVE_CATCH_NUM. The outer grade loop from 1 to 3 stays as it is, because it iterates the three star tiers, not slots. Changing it would be a mistake. Other callers of GetPossiveEquipAtSlot probably need a look for the same hard-coded bound. A test should equip more slots than three, including empty ones, and check that each tier's count includes every slot.